The node accessors in the SDK adapter use opaque names for some native fields. The float curve at offset 1604, which backs the Blend_Basic_Curve property, is called ParamBlockC. The CurveMap at offset 880, which backs Field_Position_Curve, is called PrimaryState. Neither name says what the field holds, so it is easy to wire a property to the wrong field. The fields should be named after the curves they store, so each property's getter and setter clearly refer to the same native data.

At present the Blend_Basic_Curve getter looks up "Blend_Basic_Curve" in curve_holder_. On a miss it creates a CurveFloat, copies GetParamBlockC(impl_) into its FloatCurveNative with CopyParamBlock, and caches it. The setter writes through SetParamBlockC, then refreshes the cached curve from GetParamBlockC. The behaviour is correct: the getter and setter both address offset 1604, and the round trip holds. The problem is only the name. ParamBlockC says nothing about the field, and the comments repeat it. The blend curve and the collision position curve (offset 880) are the two fields still carrying placeholder names.

I am renaming the accessors rather than adding wrapper aliases, so that no one is left choosing between two names for one field. The offsets and the CopyParamBlock/CopyStateRecord calls stay exactly as they are. In this property I switch the getter and setter to GetBlendCurve and SetBlendCurve. I also reword the comments to describe the node's blend curve, and fix the stale mention of link lists so it refers to the colour curves. Every other caller also has to change: the Module1 accessor definitions, the NodeFloatCurves array, the vector-curve array where PrimaryState becomes GetCollisionPositionCurve, and the Field_Position_Curve property. A search for any remaining references to ParamBlockC or PrimaryState still needs doing. A test should set Blend_Basic_Curve, read it back, and confirm the native data at offset 1604 matches. It should do the same for Field_Position_Curve at offset 880.